The property panel misbehaves once it has been shown or hidden a second time. Its slide-in and slide-out animations only ever run the callback passed the first time. On a hide with no callback, the panel stays on screen with its buttons after sliding out. For example, it lingers behind the battle view. Every hide should actually hide the panel, and each show or hide should run the callback passed in that call.

Both PropertyView tweens, _sequenceIn and _sequenceOut, are built lazily on the first OnShow or OnHide. They use SetAutoKill(false) and are restarted on later calls. Their onComplete lambdas close over the `callback` parameter of that first call, so later callers never have their callback run, and the first one may run again. The out-sequence is worse. Both base.OnHide(null) and the callback sit inside `if (callback != null)`. A first hide without a callback therefore builds a sequence whose completion never hides the view. Since the sequence is reused, no later hide ever hides it either. That is probably why the panel and its buttons stay visible when the battle starts.

I'll keep the build-once structure rather than rebuilding the sequences each call, since the restart pattern is deliberate. Each call will store its callback in a field, _callbackIn or _callbackOut, before the sequence is built or restarted, and the lambdas will read those fields. In the out lambda I'll call base.OnHide(null) unconditionally and then invoke _callbackOut only if it is non-null. One edge case remains. If a new show or hide comes in before the previous tween finishes, the latest callback replaces the earlier one, which fits "latest call wins". The comments describing the old first-call behaviour need updating. A test should check that the screen dump no longer lists any PropertyView/ nodes once the battle view is up.